The DriverDocument class stores ABLegacyDriverIndex and ABType in backing fields with unreadable names (Orat6NMSaig, Blot6Yu7kPm). This makes the properties hard to read and maintain. The fields should have names that match the properties they back. Behaviour must not change.

The ABLegacyDriverIndex property reads and writes a field named Orat6NMSaig. The ABType property, outside the early-return branch that yields 1, uses Blot6Yu7kPm. Nothing about those names says which property owns which field, so anyone editing the change-notification logic has to trace them by hand. I am renaming them to ablegacydriverindex and abtype, in lower case to follow the property names. I am not merging them into auto-properties, because both setters compare against the old value and wrap the assignment in SetChanging/SetChanged. ABType also re-notifies ShowABModel and IsNotABSiemensGE.

The field declarations elsewhere in the partial class need renaming too. So does any other spot that touches these fields directly, which probably includes serialization, copy or clone code, or other partial files. I still need to search the project for those. A test should show that setting each property raises its change notifications and returns the stored value as before. For ABType, it should also show that the branch returning 1 still wins when its condition holds.